The flag enums for control state, control style, scaling flags and form state point their set-element attribute at element enum types whose names don't follow the convention used for set element types elsewhere. This naming mismatch makes set-to-element mapping inconsistent. These four sets should reference their element types under the consistent naming, so reflection and serialization resolve elements uniformly.

Right now TControlState, TControlStyle, TScalingFlags and TFormState each carry a TSetElementType attribute that points at TControlStateItem, TControlStyleItem, TScalingFlag and TFormStateItem. These are the per-element enum types for each set. Their names are a mix of "Item" suffixes and a bare singular form, so anything that maps a set back to its element type has to cope with irregular naming. I want one "Element" suffix on all of them: TControlStateElement, TControlStyleElement, TScalingFlagElement and TFormStateElement.

I'm only pointing the attributes at the new names. I'm not adding aliases, because keeping both names would leave the mismatch in place. The element enum declarations probably live in this file or nearby and have to be renamed so these typeof expressions still compile. I also need to search the project for every other use of the old names, such as method signatures, set conversions and helpers. A test should check that each of these flag enums reports the renamed element type through its TSetElementType attribute. It should also check that each element value still lines up with the matching flag bit, for example csLButtonDown and sfLeft.